The terms toggle on the legal form at the age gate comes pre-ticked, so a player appears to have agreed before doing anything. It should start unticked, so that a single deliberate tick accepts the terms and dismisses the form.

Today the form draws AcceptToggle ticked. The age-gate test therefore taps it once to untick, which leaves AcceptedTerms at 0. It then checks that the form still covers the keypad: tapping "2" leaves the display empty. A second tap re-ticks the toggle and accepts. The ToHome helper likewise taps the toggle twice and says so in its summary. All of this assumes the pre-ticked default, which is the thing being removed. The fix belongs in the form's initial toggle state, and the tests follow from it.

Once the toggle starts unticked, the first tap is the accepting tick. So the untick-then-check sequence no longer describes a reachable path and comes out. The test should pin down that one tap sets AcceptedTerms to 1 and that LegalForm is gone or inactive. ToHome drops its extra tap and gets a corrected comment. Any other test that double-taps the toggle would probably now untick it and need the same fix. Whether the keypad is still blocked before that first tick deserves its own check.